The generated protocol message classes, such as the feedback requests and responses, set a default value inside their protobuf member attributes, which the protobuf-net version we use probably does not accept. They need to build cleanly without changing the wire format or how defaults behave.

Right now the two required members here, topicId (int, tag 1) and id (long, tag 2), declare DefaultValue = default(int) and default(long) as a named argument on ProtoMember. The same pattern runs through the other generated classes in com.quareno.got.protocol, including the enum default FeedBackType.PROPOSE and null on nested messages. I'll drop only that named argument. I keep the tag numbers, names, IsRequired and TwosComplement as they are, so the encoding stays the same.

I won't move these required fields over to System.ComponentModel.DefaultValue, the form most of the optional members already carry. Required fields have no omit-when-default behaviour to describe. Optional members that carry a ComponentModel attribute keep it, so zero or null values should still be skipped, as their doc comments say. Every generated class with this pattern needs the same edit, and the generator template probably needs a look too. A test should round-trip a request with topicId and id set to zero and check that both still arrive. It should also check that an optional zero still reads back as zero.